The app's dialog API can show a yes/no confirmation box, but it gives no way to ask the user for files or a folder. Callers need to pick one or several files, optionally with a title, filter and default extension, or choose a folder. Cancelling should be handled simply, without null checks.

Today the API region ends with ConfirmationDialog, which wraps System.Windows.MessageBox and returns true only on Yes. Nothing there opens a file or folder picker, so a feature that needs a path has to build its own dialog or do without. I'll add thin wrappers over the WPF pickers in Microsoft.Win32, keeping the one-call style that ConfirmationDialog already uses. ShowDialog returns a nullable bool, so I'll compare it with "== true". That way both false and null count as a cancel.

On cancel, the multi-select picker returns an empty sequence and the single-path methods return string.Empty, so callers never get null. SelectFile just delegates to OpenFile with an empty title to avoid duplicating the logic. SelectFolder relies on OpenFolderDialog, which exists only in newer .NET versions, so I need to check the target framework. The multi-select method needs System.Linq for Enumerable.Empty, and that using directive still needs a check. Dialogs are hard to unit test, so I'll mostly verify by hand that cancel gives empty results and that filter and default extension are passed through.